Remote players sometimes fail to show up in the city, or fail to disappear, when add or remove updates arrive in quick succession. While one batch is still being spawned or despawned, the next update resets the pending add list, or the pending remove list, and fills it again. The batch that was waiting its turn then works on whatever those lists hold when it finally runs, not on what they held when it started. The result is players that are skipped or handled twice. Each add and each remove pass should act on exactly the players that were pending when it was started.

Right now CoroutinueAddCityPlayer spins on m_bAdding until any earlier add pass finishes. Only after that does it set the flag, check m_kAddPlayers.Count, and copy m_kAddPlayers into a local kAddPlayers list. The comment already says why the copy exists: the next dirty pass clears m_kAddPlayers and fills it again while this coroutine yields. The copy happens too late, though. By the time the wait loop ends, the shared list may already be holding a later pass's players. The pending batch then picks up the wrong set. Its own players can be lost entirely, and later entries can be processed by more than one coroutine. CoroutinueRemoveCityPlayer has the same structure with m_bRemoving and m_kRemovedPlayers, so it has the same flaw.

The fix is to snapshot the shared list at the very start of each coroutine, before the wait loop, so the copy matches the moment the coroutine was started. The early-exit count check should then look at the local copy instead of the member list. I'm keeping the m_bAdding/m_bRemoving wait loops as they are, because they still serialize the passes. I'm also not clearing or locking the member lists from inside the coroutines. Whoever clears and refills them probably expects to own them, and that code still needs a look before it gets changed. The comment moves with the copy and now says it is taken before waiting.

Edge cases: an empty snapshot still releases the flag and exits. The existing `Count > 0` branch after the early exit now checks the same local list, so it stays redundant but causes no harm. A test should start two add passes back to back, with different player sets, while the first one is still yielding. It should then confirm that every player from both sets is spawned exactly once. A matching test should do the same for removals.